Signing in with Google from the tablet login page does not complete on Android, while the same flow works on the phone layout. Tablet users should be logged in through social auth exactly like phone users, so the tablet login is not a dead end.

On Android, the tablet login builds its Google `redirectUri` from the reversed client ID with the placeholder spelled `YOUR_ANDROID_CLIENT_ID`, using underscores. The redirect has to match byte for byte the scheme that the rest of the app registers and listens for. I infer that this is the hyphenated form, since Google client IDs use hyphens and the phone flow probably spells it that way. With the underscore spelling, the authenticator never recognises the callback, so the sign-in just stalls. The iOS branch is a separate value, and I leave it as it is.

Pulling the URI into a constant shared by the phone and tablet views is tempting. The narrow fix is to correct the Android string in place, and I still need to check that the phone view and the Android manifest or intent filter use the same spelling. A theory test should run the Google button on both phone and tablet, and Facebook on phone. Each case should assert that the stored user's email matches, that the API now has the user, that the app returns to home, and that no main-loop errors appear.